The Sport wire type currently declares two key members, SportId and OrganizationId. The native conversion code treats only SportId as a key during keys-only passes. Because of this mismatch, instances may be keyed and identified inconsistently: the type description says one thing and the marshalling code does another. The wire type should declare SportId as its only key, so that keyed instance handling matches what FromNative and ToNative actually serialize. OrganizationId should remain an ordinary data member.

Right now the dynamic type for Sport is built from a StructMember array with six members. The second boolean flag marks a member as a key, and it is true for two of them: SportId at index 3 and OrganizationId at index 5. The existing comment even points out the inconsistency. OrganizationId is flagged as a key in the wire type, but FromNative and ToNative handle only SportId on a keys-only pass. So the type description and the conversion code disagree about what makes up the key. Key hashing or key-only samples would probably then be built from a different set of fields than the type advertises.

I could make the conversion routines also serialize OrganizationId on a keys-only pass. But the intended identity of a Sport is SportId alone, so I'll fix the wire type to match the code instead. I set the key flag on OrganizationId to false and leave the member's name, its string bound of 40, and its index unchanged. The comment should now state that SportId at index 3 is the only key. Index 5 stays put, so member ordering and the non-key layout don't change. Only the key set does.

Changing the key set changes type compatibility with any peer still using the two-key definition. Other generated artifacts for this type may also carry key information and still need a look. A test should check that the dynamic type reports exactly one key member, SportId. It should also check that a keys-only round trip through ToNative/FromNative preserves SportId and does not depend on OrganizationId.